The supplier price-list import from Excel, reached through the hub menu, has no automated coverage. Users pick a spreadsheet through a file dialog, choose to match products by their generic reference, confirm a prompt, and expect the product's sale price and name to be updated from the sheet. Because nothing exercises this end to end, a regression in the dialog handling, the generic-reference matching or the field updates would go unnoticed. I want a test that drives the import the way a user does and confirms that the price and name actually change on the product record.

The WelnoriaTests class already drives forms through the hub and checks the resulting data in tables such as fPCFPRO. It also has an Answer helper that runs a callback once a given form opens, and a Dialogs helper for modal boxes. The Excel price-list import form, PCFACP_Actualiza_Produtos_Excel, opened from Hub().miImportaExcel, is not exercised yet. I plan to seed one product, P1, with a generic reference GEN-P1, name "Parafuso" and P_VEN1E of 1.0. Then I build a small xlsx with NPOI in the WINROOT folder: a header row, and one data row carrying the reference, product code, a new price of 3.25 and a new name "Parafuso Inox".

The awkward part is the file dialog, which is a native modal. It does not expose a way to set the file name directly. So I queue a Dialogs.Answer that finds the editable combo box, the one whose DropDownStyle is DropDown, and types the path into it. It then clicks the button whose text, with ampersands stripped, is "Open". The ampersand stripping matters because the accelerator character may be in the caption. Then I tick RefGen so matching goes by P_REF_GEN rather than by product code. Matching on the generic reference is the part I most want to cover. I queue a "Yes" for the confirmation prompt and click btnActualiza.

The asserts pin down both outcomes: P_VEN1E becomes 3.25, compared via Val since Field probably returns text, and P_NAME becomes "Parafuso Inox". If the form's column mapping expects a different layout, the test will tell me, and I may need to adjust the header order. The existing Dispose closes leftover forms, so a hung dialog shouldn't leak into other tests.